In battery mode, the camera stops capturing to save power, but a viewer's MJPEG stream should keep flowing, and the next image request should wake the capture. Today the stream ends as soon as streaming is off. Also, when anonymous viewing is allowed, an unauthenticated command request should get a login challenge so an admin can sign in, not a flat refusal.

Right now the multipart JPEG loop runs only while bRunning holds, the connection is still in cdConnections, and oMainPage.bStreamingOn is true. Battery mode stops the capture through BringUp, which deselects streaming. The server then keeps listening so that a later JPEG request can start capture again. The trouble is that the open MJPEG loop sees bStreamingOn go false and quits, so the viewer gets cut off right when it should wake the camera. I'll let the loop also continue while oMainPage.bBatteryMode is set, which means that property on the page has to become public. The loop already handles a null frame from GetNewJPEGAsync, so a stalled capture probably just waits; that still needs a look.

In CheckAccess, an anonymous caller currently gets past the Unauthorized branch whenever bAllowAnonymous and bPro are both set, whatever the path. For a command path such as sPathStreamingOff, that ends in Forbidden, so the browser never shows a credentials prompt. I'll also require bViewerPath in that exemption, so anonymous callers pass only on viewer paths and commands return Unauthorized. The test should pin down that sPathStreamingOff without a user gives Unauthorized in every setting combination, while sPathPage keeps its expected result.